The indexed ERFBETEILEl accessor in this class creates empty BV_ERFBER child rows when it is only read, so code that merely inspects the value changes the child table. Reading should leave the rows alone and return Nothing past the end. Writing should still create missing rows.

Here the getter of ERFBETEILEl calls BV_ERFBER_Row(index, True). Reading any index beyond the existing rows therefore appends empty rows up to that index. Elsewhere the same property is defined inconsistently. Some copies are ReadOnly and pass no ensure flag, one is WriteOnly, and two read through BV_ERFBER_Row(index, False). I want a single shape everywhere. The getter never creates rows and returns Nothing when the row is missing. The setter asks for the row with True and assigns ERFBETEIL.

I am not patching this getter to pass False. I am dropping the definition in this block, because the surviving copies of the class are gaining a setter that behaves this way. Keeping a second definition would probably clash as a duplicate member. Which partial supplies the property for this namespace still needs a look. So do any callers that counted on a read to create rows; they now need an explicit write. A test should read an index past the end and check two things: the result is Nothing and the row count is unchanged. It should then write that index and check that the intermediate rows exist and only the target row holds the value.